The console's Run and Reset All buttons do nothing when clicked. The run and reset routines exist, but no button is wired to them. Clicking Run should carry out the selected tool's action, and Reset All should undo it. Without this the whole tool is unusable.

RunCurrentAction and RunCurrentUndo already take the standard (sender, e) event signature, and they dispatch on AppUtils._modeFlag. Nothing connects them to cmdConsoleRun or cmdConsoleResetAll, so neither button triggers anything. The cleanest fix is to add a Handles clause to each routine: Handles cmdConsoleRun.Click and Handles cmdConsoleResetAll.Click. The other option is AddHandler in the form's setup, and I'd rather not do that. A Handles clause keeps the wiring next to the handler, and it only works if the buttons are declared WithEvents. Designer-created buttons probably are, but I still need to check how these two are declared. I also need to make sure no AddHandler already hooks them up, or each click would fire twice.

The mode flag is now set by lbrMain_ItemClicked, so the navigation bar and these buttons work together. A test should confirm that one click on Run calls the current mode's action exactly once and clears the status text. It should also confirm that Reset All leaves the status line as it is.